The help window cannot be opened by the host the way the main window is. The host has no way to hand it the database connection, utilities and signed-in employee, or to pick a client. It should open with those, load a client's address and name when given a client code above 0, and match the application's colouring.

At present frmAyuda has only its close handler and the designer-generated parts. Nothing gives the form its collaborators or the values its code reads, such as the client code, the employee's permission keys, the date format for HistoricoEnvios.FECHA, and the media extension for the preview. I want a constructor that mirrors how the host opens frmPrincipal. It takes the ConexionBD, the Utilidades1 and the PermisosEmpleado, plus an optional client code that defaults to -1, so only a value above 0 means "load this client". All fields are assigned before InitializeComponent, because designer-wired events may fire while the controls are being built and would otherwise read empty state. The coloring from Redimensionar.Colorear runs after InitializeComponent, since it walks the form's controls.

The coloring step reads the connection and the utilities. So the host must pass real objects, even though _isLoaded records whether a connection was given. The call sites in the host still need a look to confirm they match this signature. A test should check that the client code defaults to -1 when omitted and is kept when supplied. It should also check that the date format is "yyyy-MM-dd" and that the form is colored once it is constructed.